The level save and load code flattens the two-dimensional tile grid into a one-dimensional array, walking it with a running counter called `ib2`. The name says nothing about its job. This makes it harder to see that saving and loading must visit tiles in the same order. The counter should get a name that says it is the position in the flattened tile arrays. Nothing about how levels are saved or read should change.

Two places use the same nested loop: the outer loop runs `i` over `GameGloable.MaxHor` and the inner loop runs `y` over `GameGloable.MaxVer`. In the constructor that builds `TilesType` and `TilesExist` from `InTiles`, the counter `ib2` starts at 0 and goes up by one per tile. The loader that deserializes a `Datuma` uses the same loop to copy type and existence back into `Tiles`. When the type is not -1, it also copies the sprite from `tileicons`. The file format relies on both loops stepping the counter in exactly the same order. With a name like `ib2`, that link is easy to miss. I'm renaming it to `tileindex` in both spots so the pairing is obvious. Other files are getting similar renames of opaque locals.

I'm only renaming locals, so I'll leave the loop order, the -1 check and the array sizes alone. I'll also keep the name the same in both methods, so anyone comparing them sees they match. The serialized field names `TilesType`, `TilesExist` and `NumberOfObjects` must not change, because the XML serializer depends on them and existing level files have to keep loading. A useful test saves a level, loads it back, and checks that every tile's `Type` and `Exist` survive. It should include a tile with type -1, which has no sprite to copy.